Redeeming the FIXITEM coupon should grant items 244 and 245, which are female sexy outfits. For a female player, they should then appear, in that order, in the inventory's clothing grid under the sexy filter. Nothing currently checks that the redeemed items actually reach the player's inventory view.

The coupon tests so far check PlayerPrefs counters such as NumOfClo, per-item entries like Clo_N_239_cool, and notification_controll.notifi_N after each redeem. None of them check what the player actually sees. An item's data could say the wrong gender or category, and the grant would still pass those checks while the outfit never shows up. So I want an end-to-end check. After Redeem("FIXITEM"), I set Group_Gender_0 to "f", open Prefab/INVENTORY, tap CloBtn and then SexyBtn. Then I read the children of Inventory.Parent.

Grid children may carry a path-like name, so I compare only the segment after the last '/'. I expect exactly "244", "245" in that order. That pins down the female filter, the sexy category and the display order together. If a grid cell names things differently, this name handling probably needs a look.